When the update info address ends in .ini, the updater recognises the INI format but never fetches the file. It then has nothing to read, so an INI-based update does nothing. INI info files should be downloaded and applied just like other supported formats.

Right now the format detection checks the extension of Resource.Uri. When it sees ".ini", it sets Resource.GetFormat to Resource.InfoFormat.Ini and stops there. Only the final fallback branch, for an unrecognised extension, calls Net.HttpDownloadToFile into the temp file from Path.GetTempFileName(). So an INI info URI leaves the temp file empty, and whatever parses it afterwards finds no Version or Uri. The xml and json branches don't download at this point either. They may be fetched by another route, which I'll check, but I won't touch them here.

The fix is narrow. The ini branch becomes a block that sets the format and then downloads Resource.Uri into temp with FileMode.Create, using the same arguments as the fallback. I'm not hoisting one download above the whole if-chain, because that would change how the xml and json paths behave. The test serves an update.ini with an [Update] section giving Version and Uri and runs with /Min and an older /Version. It asserts that target.txt gets the new content and that the info URI was actually requested.